Rotating a port in the schematic tool moves it to the wrong place. It should turn 90 degrees about the given center point and stay near that point. Instead it lands wherever the cursor's gridded location happens to be. Rotation needs to keep the port in place about its center.

In the rotate branch, the code unmaps the port and subtracts the point passed in msg.Extra from _port.Location, so that point becomes the origin. It then bumps Rotation by 90 modulo 360 and rotates the location by 90. The problem is the shift back: it adds _selTool.View.CurrentGriddedLoc, not the center that was subtracted. The result depends on where the mouse is rather than on the rotation center. Unless the cursor sits exactly on that center, the port jumps.

The fix is to add back the same msg.Extra point that was subtracted, so the translation is symmetric and the comment's example holds: (10,0) relative to the center becomes (0,10), then returns to world coordinates. I'll update the comment to match. Map and AutoWire afterward stay as they are. A test should rotate a port at a known offset from a center, with the cursor somewhere else, and check that the location is the expected rotated point relative to that center.